The enemy and player scripts use names that say nothing about what they hold. BatEnemy keeps its starting scale in fields called x01 and y01. It also reuses the name print for both a fired projectile and a spawned hit effect. The same x01 and y01 naming runs through airMonster, Boss1 and OruController, and OruController also has flags like done, grounded2 and jump1. Anyone reading the squash-and-restore effect or the collision handling has to work out these names from context. The code should read clearly, with behaviour left exactly as it is.

In BatEnemy, Start stores transform.localScale.x and .y into x01 and y01. While hit, the flash branch squashes the sprite around those values using amplitude and blinkSpeed over Time.time. Once flashCounter runs out, the branch resets localScale to new Vector2(x01, y01). So the two fields are the scale the enemy started with, and x01/y01 does not say that. The shooter branch instantiates power into a local called print, sets shooterValue to 1, gives it velocity dir * -3.5f and destroys it after 2 seconds. OnTrigger-style handling for layers 13, 17 and 18 also calls its instantiated hitEffect print, then destroys it after 1 second. One name covers two unrelated things. On top of that, print reads like a logging call, which is misleading.

The problem is only naming. Nothing is wrong with the logic, so I want a rename that changes no behaviour. I'll call the scale fields startScaleX and startScaleY, which matches what Start assigns and what the reset branch restores. The projectile local becomes shot and the hit-effect locals become effect. Each of those is a local scoped to its own branch. Giving every effect local the same name across the layer 13, 17 and 18 branches is fine, just as print already was. There are no shadowing issues.

I considered bundling the scale into a single Vector3 field such as startScale. The squash code builds its Vector2 from the separate x and y values, though, so that would mean rewriting those expressions, not just renaming. The cleanup should stay mechanical so it is easy to check by eye, so I'm keeping two floats.

The same pattern appears in other scripts, and the names should match across them. airMonster declares x01, y01 next to HDiff and VDiff, uses them the same way, and also has print for its shot and hit effects. Boss1 declares x01, y01 in a longer float list and uses them for its squash with amplitude1. OruController uses them in the death reset and the flash squash. OruController's other unclear flags get renamed too. done becomes hitSoundPlayed, because it gates the hit sound to once per flash. grounded2 becomes onWall, because it holds the result of the two wall linecasts. jump1 becomes jumpHeld, because it is copied into jump each frame. More scripts probably have the same x01/y01 pattern, and I still need to search the project for them.

There are edge cases to check. These are private fields, so renaming them shouldn't touch serialized data in scenes or prefabs. I'll still confirm none of them is public or marked SerializeField, since a serialized field would lose its stored value. I also need to catch every read. A missed x01 would simply fail to compile, which is loud and easy to spot. The bigger risk is a typo that swaps X and Y in the squash expression. The width must still use minus and the height plus, so the two stay in opposite phase. OruController's flash uses a literal 0.05f for the height instead of amplitude, and that must stay as it is.

There is little logic worth testing here. A useful play-mode check would spawn an enemy at a non-unit scale, trigger a hit, let the flash time out, and confirm localScale returns exactly to the starting x and y. A second check would let a shooter fire and confirm the projectile has shooterValue 1, moves at dir * -3.5f, and is gone after 2 seconds. Both should behave exactly as before the rename.